Code that needs to know where a player's base stands on the board has no general way to ask for it. The ability effects service already answers position lookups, so it should be reachable through a shared board lookup that other scene code can use without depending on the effects service directly.

Today AbilityEffectsService registers itself only as IAbilityEffectsService in Start. It already answers position and mana-icon lookups for the current screen orientation. A new narrow interface, IBoardLocator, asks only for GetPlayerBasePosition(PlayerType), and SharedReferences.BoardEffect resolves it through Service<IBoardLocator>. So something in the scene has to register under that interface. Writing a separate locator component would duplicate the orientation-aware position logic this service already has. So I have AbilityEffectsService also implement IBoardLocator and register it in Start, next to the existing registration, with the same replace flag.

I still need to check that the class has a public GetPlayerBasePosition with a matching signature. If it doesn't, I'll add one or adapt an existing lookup. Because registration happens in Start and not Awake, anything that reads SharedReferences.BoardEffect during Awake will probably get nothing. Callers should read it lazily. A test should confirm that after Start, Service<IBoardLocator>.Instance is this service and returns the same base position the effects service uses for each PlayerType, in both orientations. I also need to check whether OnDestroy unregisters the IAbilityEffectsService registration, and if it does, do the same for IBoardLocator.